The shared NameType enumeration used for organisation lookups now spells its members in upper case: USER, ORGAN, DEPT, POS and CLASS, in place of User, Organ, Dept, Post and Class. The organisation interface code and the asset, borrowing, idle and budget modules still use the old names, so they no longer line up with the type. Every caller needs to use the new member names, and each lookup must behave exactly as before: the same tables and columns for names, the same fuzzy-search categories, and the same user-by-type filters.

In this file NameType selects behaviour in several places. The name-string builder switches on it to choose the table and name column: SYS_A1_40 from SYS_A1 for users, SYS_A4_20 from SYS_A4 for organs, SYS_A2_20 from SYS_A2 for departments, SYS_A3_20 from SYS_A3 for posts, and SYS_A5_20 from SYS_A5 for classes. A string-coded wrapper maps "0", "1", "2" and "3" onto the user, dept, post and class members, and returns a fixed label for "9". The fuzzy name search maps each member to an eSysType value, and only user searches get the extra detail nodes. The user-by-type query has two dialect branches, one comparing SYS_A1_90 with 0 and the other with '0'. Each branch filters on SYS_R3_20, SYS_R1_20, SYS_R2_20 or SYS_R8_20 according to the member.

The need comes from the type's member names, not from any logic. Every reference to the old spellings has to move to the new ones. The post member becomes POS, not POST. I am not clear why it is shortened, but callers must match it exactly. I am keeping all of this to a pure rename. I could add aliases for the old names to the enum, or translate between the old and new spellings in this file. Either would leave two spellings for the same value and hide the places that still use the old one. Because a direct rename fails to compile wherever a reference is missed, the compiler itself tells me whether the sweep is complete.

There is one trap. eSysType has members with similar names, such as Post, Dept, Class, Organises and User, and they appear on the same lines as NameType in the fuzzy search. Those belong to a different enum and stay as they are. I must only touch the NameType side of each case.

Beyond this file, the Asm modules call SysCommonInterface.GetNameStrByIdStr with NameType.User and NameType.Dept, and call GetUserInfoByTypeId with NameType.Dept. All of these move to USER and DEPT. Other projects probably reference NameType as well, so I will search the whole solution rather than rely on the build of one project. Some calls go through a ws or interface object, so NameType probably crosses a service boundary. If it is serialized by member name, the client proxies and any stored or configured values that use the old names still need a look. The underlying numeric values should not change if only the names moved, but I want to confirm that in the enum definition before relying on it.

Behaviour should not change at all. The string codes "0" to "3" and "9" keep their meanings. Organ has no string code in the wrapper, which is true both before and after. Switches that have no default branch keep doing nothing for values they do not list. The two dialect branches of the user query keep their different comparisons, 0 and '0'.

A test should pin down that each member still maps to the same table and column in the name builder. It should check that each member still reaches the matching eSysType in the fuzzy search, and that only USER adds the detail nodes. It should check that the user-by-type query filters on the same relation column for each member in both dialects. Finally, it should check that the string codes resolve to the same names as before.